The USN journal collector never sets its stale-file cutoff, so every staleness decision compares against zero and is meaningless. Files not read within a configurable number of days (a year by default) should count as stale. Stopping a report through the common collector type should also actually halt this collector's enumeration.

Right now the `USNJournalCollector` constructor only forwards `_reportConf` to the base class. The `staleThreshold` field is never assigned, so it stays 0, and anything that compares a file's last-read time against it gets a useless answer. I'll set the cutoff in the constructor from the `STALE_FILES` setting in the report config, falling back to -365. The value is added to `DateTime.Now` as days and converted to Unix seconds, so callers give a negative number to reach back in time. The `(long)` unbox will throw if the config stores the value as an int or string, so I need to check how that entry is populated. `DateTime.Now` is local time while the epoch is unspecified, which may leave the cutoff off by the UTC offset.

`stopReport` is a plain public method, so a call made through a base-class reference does not reach it. I'm marking it `override`, and doing the same in the sibling collector. This only compiles if the base class declares `stopReport` as virtual or abstract, so that has to change alongside. Tests should pin three things: the default cutoff of roughly one year back, a configured value being honoured, and a stop issued through the base type reaching `FSEnumerator.stopEnumeration`.